The city tests cover opening dialogs from a tap on a building only for the home, science center, garrison and hospital. Several other jobs a player does from the city view have no coverage. Tapping the wall, the fortress or the muster point should open its own dialog. Tapping an empty slot, in the city or out in the fields, should list the buildings that can go there. The resource bar on the chrome should open the city's status. I want tests that pin each of these paths down, so a regression in any of them gets caught.

Today TappingABuildingOpensItsDialogWithItsMediators is a theory over four building types. For each one it runs InitializeDialogsCommand, looks up the building with City.GetBuildingByType, and calls CityMeditor.OnClickBuilding. It then checks three things: the current opened dialog ID, that the request for that dialog carries the same BuildingVO as its data, and that the expected mediator is registered with ApplicationFacade. The wall, fortress and muster point can go through the same shape, so I plan to add them as rows with their dialog IDs and mediator names.

The wall is the awkward case. The way I read the city code, it probably decides what to open from ApplicationVO.postLoginData, and nothing sets that in the test setup. In the real game the post-login data is always present by the time the city shows. So I would set ApplicationVO.postLoginData to a fresh PostLoginData at the top of the theory and note this in the comment. That is simpler than a separate wall-only test. I still need to check that an empty PostLoginData takes the wall down the path that opens wallDialog. I also need to check that the Dispose of the fixture, or some other cleanup, resets this static, so it doesn't leak into other tests.

Empty slots need their own theory because the click entry point is different: CityMeditor.OnClickEmptySlot takes a view slot number. City slots map straight through. Field slots are numbered from 100 in the view, so 103 should become slot 3 with location "field". For the city case I can reuse the EMPTY_SLOT constant, with location "city". The test reads the first opened request's data as BuildingsList.Parameters and checks its Slot's slot and location. It also checks that buildingsList is the current dialog and that BuildingsListMediator is registered. Checking the translated slot and location catches an off-by-100 or a wrong location string, which is the real risk in this path.

The resource bar is a single case, so it only needs a fact. It calls MainchromeMediator.OpenResourceDetail with a null view and EventArgs.Empty, then asserts that cityStatusDialog is open and CityStatusDialogMediator is registered. Constructing both mediators with null views matches what the existing test already does with CityMeditor. Each case asserts no more than the dialog ID, the data and the mediator registration. That keeps the tests tied to the routing and not to how the dialogs render.